Preview tests have to hand a wire colour to the preview arguments, and every test passes Color.Black even though the assertions only count items drawn in Red and DodgerBlue. Building preview arguments from just a display pipeline would remove this noise without changing what the tests check.

Right now the tests create a Rhino.Display.DisplayPipeline and wrap it in GH_PreviewArgs(dp, Color.Black) before calling DrawViewportWires. Then they count dp.Drawn entries by colour: 45 Red and 30 DodgerBlue here, and 6 DodgerBlue and 14 Red in the other test. The black colour is never asserted. The drawing code probably chooses its own colours, so the constructor argument is leftover noise. I plan to drop the colour parameter from the GH_PreviewArgs constructor, not just give it a default. A default would leave two ways to build the same thing and would keep the idea of a wire colour that nothing reads.

Every call site has to change together, including the other test file. Before removing the argument I still need to check whether any component or preview path reads the args' colour. If one does, removing it changes what gets drawn. The existing colour counts are the check: if they still come out at exactly 45/30 and 6/14, nothing depended on the black wire colour.